The KNX descriptor parsing compares the "mid" attribute against a bare "0" literal, and the same magic value is repeated across several dialogs and writers. The check should instead use the project's shared named value for the KNX module id. That keeps readers and writers consistent and makes the value easy to change in one place.

Today this file reads a "knx" descriptor in two places. In the first, when the "knx" tag is present and its "mid" attribute equals the string "0", it takes the "fbk" and "wrt" attributes of "val" as feedback and write. In the second, the same check sits inside an else-if, after the eib branch. Sibling dialogs hard-code the same "0", and the code that builds descriptors also sets mid to "0" literally. If any one of these copies drifts, descriptors written by one dialog stop matching the readers in another. I'm swapping the literal for the shared MID value in both spots here and doing the same in the other readers and the writer.

I'm not adding a local constant, because that would just repeat the duplication. MID must be a string with the value "0", so that existing saved descriptors still match. I still need to confirm where MID is declared and that this class can reach it. Behaviour should stay the same. A test should check that a descriptor with mid="0" still fills feedback and write, that another mid value does not, and that a descriptor written by the scene writer is read back correctly.